Loading saved trend data from the database has two problems. If the realtime demo is running, its timer keeps adding live points while the stored ones load, so the two sets mix. And if reading a table fails partway, the cursor stays as a wait cursor and the database connection is left open. Loading should stop the live feed, show that it stopped, and always restore the cursor and close the connection, even on failure.

At present the load handler clears the buffers with Trend5.cstClearAll and sets the wait cursor. It then calls LoadDataFromDatabase, applies XMin and XMax through cstSetXDisplay, redraws, and resets the cursor. Timer5 is never touched, so if the demo is running it keeps pushing points into the freshly cleared buffers during and after the load. That defeats the clear, which exists to keep loaded points separate. The cursor is reset only on the normal path, so an exception in the load or the redraw leaves the wait cursor up. LoadDataFromDatabase opens the connection and loops over Trend5.Vars calling LoadDataFromTable, but it closes the connection only if every table reads cleanly.

I'll disable Timer5 before the clear. I'll also set btnPause's text to "Run the realtime demo" so the button matches the stopped state and the user can restart the feed. That text probably has to match what btnPause_Click uses for the paused state; I still need to check this. I'll wrap the load, the display update and the redraw in try/finally so the cursor always resets, and put conn.Close in a finally around the table loop. Exceptions still propagate; I'm only cleaning up, not swallowing errors. A test should load a file while the demo runs and confirm no live points appear after loading. It should also make a table read throw and confirm the cursor returns to the default and the connection is closed.